A user whose password has never been changed, so that the last-update date is empty, still logs on without being asked to change it whenever the security policy has no maximum password age. Such an account should always be treated as expired at login, whatever the age setting, so the user must set a password first.

Today `_Expired` checks `poPolicy.lMaximumPasswordAge` first and returns False when no maximum age is set. It never reaches the `IsDBNull(poUser("DLAST_UPDATE_PSWD"))` test. So a user with a null last-change date counts as expired only when an age limit happens to be on. That is backwards. An empty date means the password was never set by the user, which is a separate fact from how old it may get. The fix is to swap the two guards so the null check runs first. The days branch and any later checks stay as they are.

Edge cases: with the age flag off and the date filled in, the result is still False. With the flag on and "days" at 0 and a date present, it is still False, because of the `nMaximumPasswordAgeDays > 0` test.

A test should set up a user with a null DLAST_UPDATE_PSWD and no maximum age, then confirm the login window refuses the login and opens the change-password form. After the change, it should confirm the user can log on with the new password.